The AC_MiddleTier.Impl sources carry many `using` directives that nothing in the file actually needs. Some name namespaces such as AC_MiddleTier.Impl.FrequencyMode, IMD, Harmonics and the AC_ManagedCalibrations family. This clutter hides each file's real dependencies, adds compiler and IDE noise, and makes it harder to tell which namespaces can be retired or moved. Clean the import lists across the middle tier so each file keeps only the namespaces and aliases it really uses. Behaviour must not change.

This file opens with a long block of imports placed before its AC_MiddleTier.Impl namespace declaration. Many of them look unused, going by what the type names in the file appear to need. Among them are IComFactoryProperty, EnumChan, EnumCal, the AC_ManagedCalibrations and IManagedCalibrations groups, and a run of feature namespaces: FrequencyMode, InstantMode, ContinuousMode, HSD, TraceRecordExt, PrintView, AgentMode, BurstMode, NOfSweeps, Erf, SMX, PowerCorrection, Harmonics, Gain, IMD and Frequencies. Other files in the project have the same kind of stale directives, for example Transmission_Reflection, MMWAVE, IOStructures, DataAccess and aliases such as NMathFunc, ResponseTable and SDS. So I treat this as one sweep across the project rather than a single-file fix.

I delete the directives and do not wrap them in conditional compilation or comment them out. Dead imports carry no information, and keeping them hides the real dependency graph. I keep every namespace and alias that the file plainly relies on: BrireZo, the Mobius interfaces, the DriverConstants, DspConst and M2 aliases, RalleRa, VallaLioPublic.Sweep and Enum, and the Calibration, HardwareAbstraction, PostProcessing, StateMachine, Sweep, Trace and ActionClass impl namespaces.

The main risk is extension methods. A namespace can look unused while still supplying an extension method or a type that is only resolved through it. Nested or partial types declared under AC_MiddleTier.Impl can also hide a real dependency. I therefore rely on the compiler, not on reading the code. A full build of the solution with no new errors, and no change in overload resolution, is the check that matters. Existing tests should pass unchanged, because nothing outside the import lists is edited. If any directive turns out to be needed, I restore only that one.